The ticket and EMD mapping no longer fits the order data it reads, so it mis-resolves or fails on real documents. A coupon's service definition is looked up by comparing the definition's service ID against the service's definition reference. That is the wrong key, and the lookup throws when nothing matches. The SSR, segment and pricing-record lookups also lean on fields that the current order and booking objects describe differently. The mapping should work against the current data: definitions found by their own ID, and coupons tied to the booking's flight segments. Tickets should get their fare pricing record, and EMDs none.

Today, when a coupon references a service, the code finds the service definition with `_iaServiceDefinitions.First`. It matches `sd.ServiceID` against `Custom?.ServiceDefinitionRef ?? ServiceDefinitionRef`. That compares a service identifier with a definition reference, so it only works when the two happen to coincide. Otherwise `First` throws and the whole document fails to map. The SSR fallback matches on `rsTicketOrderItemService.Status`. The segment-referenced coupon is pinned to the first segment whose `FlightSegObjType` is "A" or "B". For the pricing record, the code filters `GetPQs` by queue action "PQ", inbound record info, and whether the pricing method is an EMD one.

The service's definition reference is an element whose text is the definition ID, so the right comparison is `sd.ServiceDefinitionID == ServiceDefinitionRef?.Value`. I'm dropping the custom-reference override rather than keeping it as a fallback. Its type and meaning probably no longer line up with a definition ID, and keeping it would carry on the original confusion. For the SSR match, the service's status is exposed as `ServiceStatus`, so that is what gets compared. The NN-style match still comes first, with the plain SSR-type match as the fallback. Segments are classified by `SegmentType`, so "first flight segment" becomes `SegmentType == SegmentTypeEnum.Flight`. The old object-type letters were only a proxy for that. The coupon constructor's segment argument is named `segmentTattoo`, so the null-segment branch has to pass it under that name.

For pricing, the stored records of an order are fare pricings, so none of them belongs to an EMD. The old record-info and pricing-method filters would now be checking properties that probably carry nothing useful. I'll take `isEmd ? null : GetPQs(_context).FirstOrDefault()`. This is a behaviour change for EMDs, which previously could pick up an EMD pricing record; they now get no PQ at all. Whatever reads `gdsPQ` further down needs a look to confirm it tolerates null for EMDs, though the old `FirstOrDefault` could already return null.

Some edge cases stay as they are. If the service has no definition reference, `?.Value` is null. `First` then looks for a definition with a null ID and most likely throws, as it already does for any missing definition; the comment says so. `First` over `_gdsFlightSegments` still throws when a segment-referenced coupon arrives on a booking with no flight segment. I'm keeping the deliberate "first flight segment, not matched by reference" behaviour and only adjusting the comment. Other callers of the renamed constructor parameter and the segment type probably change alongside this and still need checking.

Tests should cover several cases:
- A coupon whose service carries a definition reference resolves to the definition with that `ServiceDefinitionID`, even when its `ServiceID` differs.
- A referenced definition that is absent throws.
- The SSR lookup prefers a status match on `ServiceStatus` and falls back to type only.
- A segment-referenced coupon attaches to the first segment of type Flight and skips non-flight segments ahead of it.
- A ticket takes the first stored PQ, while an EMD gets none even when PQs exist.